The main window's menu items and their click handlers have position-based names such as Menu_0_0, Menu_1_1 and Click_Menu_2_0. They say nothing about what the items do. Anyone reading or changing the window code has to go back to the markup to learn that Menu_0_4 is Exit or that Menu_1_0 is Save System. The same confusion hits the code that enables and disables items when the system tabs change. The menu items and their handlers should have names that describe their actions, so the code reads plainly. Menu behaviour must stay exactly the same.

Right now the window constructor wires eight menu items to eight private handlers. Both sides use a row_column scheme: Menu_0_0, Menu_0_1, Menu_0_2, Menu_0_4, Menu_0_5, Menu_1_0, Menu_1_1 and Menu_2_0. Each handler is a one-liner that calls the real operation. Those are Open_Session_Management, Close_Active_TabItem, Close_All_TabItems, Close, Open_UpdateFirmware_Window, Save_System, Load_System and Open_About_Window. There is also the handler for System_Container.SelectionChanged. When the container has no items it disables Menu_0_1, Menu_0_2 and Menu_1_0, and when it has items it enables them again. Nothing is broken. The problem is that the names carry no meaning, and the gap at Menu_0_3 (probably a separator) makes the scheme look even more arbitrary.

I'll name each item after the operation its handler calls. Menu_0_0 becomes Menu_New_System, because it opens session management. Menu_0_1 becomes Menu_Close_System and Menu_0_2 becomes Menu_Close_All_Systems. Menu_0_4 becomes Menu_Exit and Menu_0_5 becomes Menu_Update_Firmware. Menu_1_0 becomes Menu_Save_System, Menu_1_1 becomes Menu_Load_System and Menu_2_0 becomes Menu_About. Each handler gets the matching Click_ prefix, as in Click_Menu_New_System. I'm keeping the existing Click_Menu_ prefix and underscore style so the file stays consistent. I'm also keeping the explicit `+= new RoutedEventHandler(...)` wiring rather than moving it to Click attributes in XAML or to commands. That would change where behaviour lives, which goes beyond a naming cleanup.

The main thing to get right is that the item identifiers are declared by x:Name in the window's XAML, not in this file. The XAML has to be renamed in step, or the generated fields won't exist and the build fails. I also need to check the markup for Click attributes that still point at the old handler names. If any exist, the item would either fail to compile against a handler that no longer exists or end up wired twice. I also need to look for other references to Menu_0_x style names elsewhere in the project, such as styles, bindings or code-behind in other windows, before I assume the rename is contained.

In the selection-changed handler, the same three items must still be toggled: close, close all, and save. In the new names those are Menu_Close_System, Menu_Close_All_Systems and Menu_Save_System. The condition stays `System_Container.Items.Count == 0`. Load, New, Update Firmware, Exit and About are still never touched there. I'll keep it that way even though it might be tempting to revisit which items depend on an open system. That would be a behaviour change.

I'm making a few small tidy-ups nearby in the same spirit. In VisibilityMultiConverter the loop variable value0 becomes Single_Value. In the radio-parameters handler the PanelConfigurationDisplay declaration and its construction merge into one statement. One more is a real fix rather than cosmetic. The Masters_Initialized setter raises OnPropertyChanged with "Master_Initialized", which doesn't match the property name. Bindings to Masters_Initialized would never hear the change, so I'll correct that string.

For verification, the build proves the XAML and the code-behind agree. The manual check is that each menu item still triggers its operation, with Exit closing through the existing Closing_Management path. The close, close all and save items should start disabled with no tabs open, become enabled once a system tab exists, and disable again when the last tab closes. Anything bound to Masters_Initialized should now update when it is set.